The state and reason names the player controller works with read badly. A voice the engine no longer holds is called "Stopped", which is easily confused with the user's Stop action. A finished voice is "Done", a player that ran to its natural end is ended with the reason "Play", and a finished fade is "FadeDone". Because of this, the drain and polling logic is hard to follow, and its comments do not match what the code means. Please clean up the vocabulary across the engine interface and the controller so that each name says plainly what happened, with playback behaviour unchanged.

Right now the controller's poll loop reads voice states from `_engine.GetInfo`. For the drain list, it drops a `Stopped` voice without calling Release and releases `Done` and `Error` voices. For players, any of `Error`, `Done` or `Stopped` ends the player. It reports an error toast on `Error` and otherwise picks `EndWhy.FadeDone` or `EndWhy.Play` depending on whether `vi.End` is `EndReason.Fade`. FX slots get the same three-state check and are cleared in place. The logic is fine. The words are the problem. "Stopped" actually means the engine has let go of the voice, which is why no Release follows. "Play" as an end reason says nothing about ending.

I am renaming the engine's voice states to `Invalid` and `Ended`, and the controller's end reasons to `Faded` and `End`. I am not adding a new state or collapsing some of them, because the three-way split carries meaning. An `Invalid` voice must not be released again, while `Ended` and `Error` voices must be. So the drain loop keeps its `dst != Invalid` guard around Release. Only the names change, and the comment gets rewritten to say why an Invalid voice is skipped: the engine no longer holds it. The comment in `EndPlayer` about which reasons go through `StopThenRelease` also gets updated to the new reason names. The set stays the same: Stop, Panic and Replace drain, everything else is released at once.

Other code has to move along with this. `Player.Fading` compares against the fade reason's "not fading" member, which becomes `FadeReason.None`. The engine's `PlaySample` now takes a second argument. `PlayFx` passes 0, which probably means start from the beginning, matching the `s.Pos = 0` set right after. I still need to confirm what that parameter means on the engine side and check any other callers of `PlaySample`. Every other match on the old enum members elsewhere in the project also needs to be found, since switch expressions or string formatting of these values could otherwise break.

Edge cases worth keeping intact: the player branch hands both `Ended` and `Invalid` to `EndPlayer`, with `vi.End` deciding between faded and natural end. An `Invalid` voice there still reaches `EndPlayer` with one of those two reasons. The `LastCut` capture is not affected, because it keys on Stop, Panic and Replace, none of which are renamed. FX slots still call Release even for `Invalid` voices, just as they did for `Stopped`. I am keeping that as it is and not changing it as part of a rename.

Tests should pin down the mapping rather than the spelling. A draining voice reported as `Invalid` must be removed without a Release call, and `Ended` or `Error` voices must be released and removed. A player whose voice ends after a fade must end with `Faded`, and one that ends otherwise with `End`. Starting an FX slot must pass offset 0 and reset position and fading.